Two bugs in the main window. First, after work that changes the vault (opening it, for example), the menus can stay disabled even though nothing is running anymore. Second, when the user enters a wrong current master password while changing the password or adding a key file, the failure should read as a wrong password. It should not surface as a raw crypto error, and no stray key file should be left behind.

The busy-guard wrapper sets `busy = false` in its `finally`, but the work inside it already refreshed the menus while `busy` was still true. So whatever refresh happened then disabled them, and nothing re-evaluates afterwards. Items like Lock stay greyed out after the vault opens. The simplest fix is to call `UpdateMenuState()` right after clearing `busy` in the `finally`. That fixes every caller at once instead of sprinkling refreshes at the call sites. A test should open a vault and assert that `LockMenu` is enabled, and that Settings actually opens.

For the password change, `VaultCipher.AddKeyFile` / `ChangePassword` decrypt `savedBytes` with `change.Current`. A wrong password makes them throw `CryptographicException`, which currently escapes as a generic error. In the add-key-file path, a new key file was already written to `newKeyPath` before this point and is now orphaned. I'll wrap only the `Task.Run` call and catch `CryptographicException`. When `addKeyFile` is set, I'll delete that file. Then I'll rethrow as `VaultAuthenticationException` with "Das bisherige Masterpasswort ist falsch." I keep the try narrow so failures from the backup or save steps aren't misreported as a wrong password. I assign the result to a typed local and deconstruct it afterwards.